The request and reply channels build their log file paths by gluing backslash-separated segments onto the common application data folder. That only works on Windows. On other platforms, timeout diagnostics such as a request that never gets a reply end up in an oddly named file, or in no usable file at all. Both channel logs should land under Keysight/S9100A/Logs on every platform, and a test should check this.

Today both the request channel and the reply channel override LogFileName by appending a literal "\\Keysight\\S9100A\\Logs\\..." string to the CommonApplicationData folder. On a non-Windows runtime the backslashes are ordinary filename characters, not separators. The log therefore probably goes to a single oddly named file beside the data folder rather than inside a Logs directory. The fix is to build each name with Path.Combine from the folder plus the segments "Keysight", "S9100A", "Logs" and the file name. I could instead swap the backslashes for Path.DirectorySeparatorChar, but Path.Combine is the idiomatic form and avoids doubled separators. I will apply it to both channel types so they stay consistent.

The existing test that checks a handler-less ReplyChannel times out should also check the log. Before sending, I record the current length of CommFabric-RequestChannel.log, or 0 if it doesn't exist, because the file is shared across runs. After the TimeoutException, I open the log with FileShare.ReadWrite since the channel may still hold it open. I seek to that offset and assert that it contains "Timed out waiting for a response to message GetLatchNames". I also assert that CommFabric-ReplyChannel.log exists in the same folder. The test builds the expected path with Path.Combine, which needs System.IO.